When you create a new purchase invoice for a supplier that has approved orders not yet invoiced, the dialog asking which orders to take lines from opens with no title. It should be titled "Purchase Orders", matching the prompt used by the invoice lines' Add action, so users know what they are choosing.

Right now, when a new invoice's supplier has purchase orders, the code builds a `GeneralSearchDialog` from what `bfAccounting.SearchPurchaseOrders(invoice.SupplierId)` returns. It passes `string.Empty` as the title argument, so the window caption is blank. The `(DOBase)null` owner argument and the orders collection are fine. Only the title is missing. The invoice lines' Add prompt already uses "Purchase Orders". The simplest consistent fix is to pass that same literal here rather than invent a new caption or change the dialog class. Nothing else in the flow needs to change: the `DialogResult.OK` check, the `SelectedIds.Length > 0` guard and the call to `CreatePurchaseInvoiceItems` all stay as they are.

A test should log in, create a supplier, and create and save an approved purchase order for a stock vehicle. It should then open `PurchaseInvoiceForm` for a new invoice from that supplier. While the form opens, it should catch the `GeneralSearchDialog`, read its `Text`, cancel it, and assert that the title equals "Purchase Orders".